The file-card variable mappings are read and written under the string "VariableMapping", which is spelled out separately in the task runtime and in the setup page. A typo in any one place silently loses the mappings. All readers and writers should use one shared key.

At run time, the task code gets the mappings from the IEdmTaskInstance via GetUniqueSerializedValue with the literal "VariableMapping". The setup page repeats that literal in both its setup path and its runtime path, and a comment there says it has to match what StoreData writes. Nothing enforces that match. If one copy drifts, the lookup probably just returns nothing and the user loses their mappings without any error. So I am moving the key into one shared name, FileCardPageSettingNames.VariableMapping, and every reader points at that.

StoreData still needs a look, because it has to use the same constant or the duplication just moves elsewhere. The value must stay exactly "VariableMapping", so tasks already saved in vaults keep loading. A test should store mappings through the setup path, read them back through the task instance, and check that they come through unchanged.